The audio set-config tests (output volume, encoder input type, sampling rate, bit rate and data format) report a passing result even when the extension rejects the configuration. A failure is logged, and the appended message says it failed, but the result itself stays marked as passed, so certification reports look clean when they should not. These tests also still use the old result-status names, while the rest of the extension tests now use the renamed statuses. A failed set-config must come out as a failed result, and the audio tests must match the current status set.

Each audio set-config iteration starts from `BuildTestResult(ResultStatus.Pass)` and then hands the result to a small helper that inspects `extensionResult.Succeeded`. On success, the helper sets `result.Status` and appends the status to the message. On failure, it only calls `LogFailure` with the extension's details and appends a failure word to the message. It never touches `result.Status`. Because the result began as a pass, every rejected configuration is recorded as passed. The log text contradicts the status, and anything that aggregates statuses counts it as a success.

The fix is to assign the failed status explicitly in the else branch, the same way the success branch assigns its status. I could instead start each result as failed and only upgrade on success. But the other audio loops and the surrounding suite code all follow a start-as-success, downgrade-on-error pattern, so I keep that pattern and make the downgrade real. The success branch keeps setting the status too, which is harmless.

The status names themselves are also stale. Other extension suites now use `ResultStatus.Success`, `ResultStatus.Failed` and `ResultStatus.NotSupported`. A new shared base suite returns `Failed`/`Success` from its telnet-trace parsing, and `PrintTelnetTracesAsync` is called with `Failed | Warning`. So the enum has probably been renamed and `Pass`/`Fail`/`NA` are gone. In this file that means the initial statuses in the volume test and the input-type, sampling-rate, bit-rate and data-format loops. It also covers the "no input type" intermediate result and both message suffixes. The message text will now read "Success"/"Failed" instead of the old names, and anyone parsing logs should know that. I still need to check the rest of the audio suite for other uses of the old names.

A test should drive the set-config path with an extension result that does not succeed. It should assert that the resulting `TestResult` has status `Failed`, not only that a failure was logged. A second case should confirm that a succeeding call leaves the result as `Success`, with the matching message suffix. If composite results roll up intermediate statuses, one case should check that a single failed sampling rate makes the composite fail.